Several local variables and fields use vague or leftover names, like `tmp` for a commands-library DLL name, `_helper` for singleton instances, and a Spanish `respuestaData`. These hurt readability across the codebase. Rename them to descriptive English names without changing any behavior.

In the machine setup loop, a variable called `tmp` holds the value read from configuration under `Machines:{machineNum}:CommandsLibs:{tag}`. It is used three ways. It builds the full DLL path by adding ".dll" under `dir`. It forms the `State.Instance` key `machine:{Id}->CommandCreator[...]`. It is also appended to `_lstDllNames`. The value is the library's base name, so `dllName` says what it is and fits beside `dllFullName`. I keep the format of the state key unchanged, because other code probably reads these keys and the string must stay the same.

This loop belongs to a wider naming cleanup. `_helper` becomes `_instance` in the `State` and `Log` singletons, `manifestModule` becomes `nlogConfigFileName`, `formatter2` becomes `formatter`, the `ss` parameter becomes `properties`, `stateProprties` becomes `stateProperties`, and `respuestaData` becomes `responseData`. None of these touch public member names, so callers do not change. A build plus the existing tests should pass unchanged. The useful check is that the state key and the DLL path produced for a given config entry are the same as before.